The database lookups for hole data (standards, sizes and comments) pass their query parameters with a cast to object in front of each string before the null fallback, as in (object)strStandard ?? string.Empty. The cast does nothing, and it makes it look as if the value's type matters. The same pattern appears in the hole-change code and in the feature-recognition lookups. I want these calls written plainly and the same way in both places. Queries must behave exactly as before, including sending an empty string when no standard, size or comment is given.

Every lookup in this file builds an OleDbCommand with "?" placeholders. It then adds parameters in placeholder order using AddWithValue with a name such as "@STANDARD", "@HOLE_SIZE" or "@COMMENT". The value argument is always written as (object)strX ?? string.Empty. The list queries filter by STANDARD and order by DIA. The detail queries match on STANDARD, HOLE_SIZE, and IIF(COMMENT IS NULL,'',COMMENT). The comment above the first of those calls explains why the order matters and why an empty string is sent instead of null.

There is no bug here. The cast is simply redundant. AddWithValue already takes an object for the value. With the cast, the coalesce expression is typed object. Without it, both operands are string, so the result is string and converts to object when it is passed. Either way the runtime value is the same string instance or string.Empty. OleDb infers the parameter type from the runtime value, not from the static type of the expression, so the inferred type should probably be identical. The cast only adds noise, and a reader might think it is needed for DBNull handling or overload resolution.

I considered other cleanups that the code seems to invite. One is a small helper that adds a string parameter with the null fallback. Another is declaring parameters with an explicit OleDbType and size. Both change more than I want here, and the helper would need a home shared by two namespaces. I also considered sending DBNull.Value for a missing value, since the cast usually shows up in that idiom. That would change behaviour. The detail queries compare IIF(COMMENT IS NULL,'',COMMENT) to the parameter, so a NULL parameter would never match rows with no comment. STANDARD = NULL would also match nothing. Keeping string.Empty as the fallback is essential, and the existing comment describing that stays accurate.

For edge cases, a null standard, size or comment must still become an empty string. A non-null value must pass through unchanged. Parameter order must stay STANDARD, HOLE_SIZE, COMMENT, because OleDb binds by position. I am only touching the value expression, so neither the names nor the order move. The readers, the "only the first matching row" logic and the zero defaults when there is no match are untouched.

The same pattern appears in the feature-recognition code under the RecogFeature namespace. It is in the PIPE_TAP_DEFAULT list query and in the three-parameter lookup that follows. Its locals are named standard, size and comment. I will apply the identical edit there so the two areas read the same. I should still search the rest of the project for any other "(object)" coalesce on a parameter value, so the cleanup does not stop halfway.

A test, ideally against a small Access fixture, should check a few things. Calling each lookup with a null standard returns the same rows as calling it with an empty string. A null comment matches rows whose COMMENT column is NULL. A populated standard, size and comment triple returns the same values as before. If the test can inspect the command, it should also confirm that each parameter's Value is a string, never DBNull, and that the inferred OleDbType is the same as the one produced before the edit.